The GIS export is being extended: a mapping context now covers GDMS job and survey files, and the model-creating handler can take a media export helper. With these additions, the point-writing code in the shapefile export class no longer builds reliably, or risks binding to the wrong type, wherever it turns WKT coordinate strings into doubles. The export must keep turning coordinates into numbers exactly as it does today for POINT ZM, POINT Z, POINT and the 2D point case. That way, existing exports produce the same shapes once the new features are in.

Each geometry case in the export class splits a WKT coordinate string and passes the parts to TGIS_Point3D or TGIS_Point through the unqualified name Convert.ToDouble. The POINT ZM case reads four values. POINT Z reads three and uses 0 for M. POINT reads two and uses 0 for Z and M. Another case keeps only X and Y for AddPoint. All of them depend on the simple name Convert resolving to System.Convert. This class sits in the FromShapeFiles.Export namespace. The work going in alongside adds a using for a FormShapeFiles.Export namespace elsewhere and introduces new export-side types. Probably something named Convert is now reachable from this file's scope, either through an enclosing namespace or through an imported one. In C#, such a name shadows or clashes with System.Convert. I still need to check exactly which symbol causes it, but the fix does not depend on that.

I will write System.Convert.ToDouble at every call site in these point cases. I could rename the clashing symbol, or add a using alias at the top of the file. Renaming touches code I do not own in this change. An alias would hide the intent and could clash again later. Full qualification is local and explicit, and it does not change overload resolution. Only the name lookup changes. The argument expressions stay identical, so parsing still follows the current culture, and the array indexing works as before. I should search the rest of the file for any remaining bare Convert use, for example in the LINESTRING and polygon branches. I should also check other files in the same namespace that may be hit by the same clash.

A test should feed a known WKT POINT ZM, POINT Z and POINT through the export. It should assert that the stored coordinates, and the Z and M values set to 0, are the same as before. The project should build cleanly with the new namespace import in place.